Worker processes always keep their shadow copy caches under the workers' own temporary folder, and the engine has no record of the running service's data folder. Operators need to put these caches somewhere else, and other code needs a per-worker cache path it can rely on.

Today this static settings class holds a few folder paths, including thresholdStreamTempRoot, WorkerShadowCopyCache and jobStatesRoot. There is nothing separate for where the shadow copy caches live, so they can only go into the workers' temporary folder, and there is no place to record the service's data directory. I am adding a settable ShadowCopyCacheRoot whose getter falls back to WorkerShadowCopyCache when the value is null or empty. That way nothing changes unless someone configures it, and I don't need a second required setting. RootDataDirectory is a plain auto-property that the service is meant to set at startup.

I'm also adding GetWorkerShadowCopyCache(workerIdentifier), which combines the root with the worker identifier so that each worker gets its own subfolder. I still need to check where workers currently build their cache path and switch those callers over, and find where the service should assign RootDataDirectory. Tests should check the fallback for both null and an empty string, that an explicit value wins, and that the per-worker path is the root joined with the identifier.